The company assignment repository does nothing useful when it runs without a data provider, which is how it runs in memory and in tests. Reading a user's companies, permanent or for a pay period, gives an empty list. Looking up who a company is assigned to gives -1. Setting, moving or deleting an assignment is silently ignored. So nothing that depends on company assignments can be exercised without a database. In memory, the repository should keep and answer assignments from its stored rows the same way the database path does, including temporary assignments for a tax year, pay frequency and pay period.

Today every public method in this repository wraps its real work in `if (dataProvider != null)`. Without a provider, `GetAssignedCompanies` and the period overload return an empty `Companies` list. The comment on `GetAssignedCompanies` even says so. `GetCompanyAssignment` and the temporary lookup fall through to a trailing `return -1`. `SetCompanyAssignment`, `UpdateAssignCompany`, `SetCompanyTempAssignment` and `DeleteCompanyTempAssignment` have no effect. `AllCompanies` and `AllCompaniesWithoutRestriction` also build their lists only from query results. The in-memory rows that `Get()`, `CreateItem`, `UpdateItem` and `DeleteItem` manage are never consulted.

I will give each method an in-memory branch that works on those rows. The model already carries the columns needed. A permanent assignment is a row with `TaxYear == null`. A temporary one carries `TaxYear`, `PayFrequency` (stored as a string, so I compare it against the char's `ToString()`) and `PayPeriod`. I will put the period filter in one private helper, `ForPeriod`, because four methods need it. The helper materialises its result with `ToList()`. `DeleteCompanyTempAssignment` deletes while it loops, so the loop must not enumerate the store it is changing.

The period overload of `GetAssignedCompanies` follows the order its comment states. First come the user's permanent companies. Next, any company that has a temporary row in the period pointing to a different operator is dropped. Last, the companies temporarily given to this user are appended. `SetCompanyAssignment` mirrors the database's delete-then-create: it removes the current permanent row if there is one, then creates a fresh row, so a company ends with one permanent assignment. `SetCompanyTempAssignment` does the same within the period. `UpdateAssignCompany` rewrites `OperatorID` on every row for the company. I still need to confirm that the SQL touches temporary rows as well. `DeleteCompanyTempAssignment` removes rows by company and period. Whether the database filter also narrows by `UserID` still needs a look, so the two paths agree.

For the two lookups, the in-memory `return` goes inside the `try` after the provider block. That makes the trailing `return -1` after the catch unreachable, so it goes. A missing row still gives -1 through `?.OperatorID ?? -1`. `AllCompanies` reads the company store through `BaseRepository<Company>._items`. In memory there are no group permissions, so `AllCompaniesWithoutRestriction` just returns all companies. I will update the comments that promised empty results or -1 "when there is no data provider".

The same gap exists in sibling repositories, and those need to change together with this one. The report pack template lookups return null without a provider. The report pack and report pack report lists return every item whatever ID is passed. `TaskListTask.GetItems` has no in-memory audit status. I will make each filter by its key and drop the comments that describe the old behaviour.

Tests should cover the following in memory. Assigning a company and reading it back through `GetAssignedCompanies` works. A second `SetCompanyAssignment` leaves exactly one permanent row, with the new operator. `GetCompanyAssignment` is -1 for an unassigned company. A temporary assignment to user B removes the company from user A's period list and adds it to B's. A's permanent list stays unchanged, and the period of a different pay frequency is unaffected. Deleting the temporary assignment restores A's period list. `GetCompanyTempAssignment` returns the period's operator or -1.